The code that reports the device platform to the server uses the raw numbers 2 for Android and 1 for iOS. These literals are repeated in several places, such as login, account transfer and the refund URL choice. They should come from one shared definition so the values cannot drift apart and readers can tell what they mean.

Right now the login setup picks `platform` with an inline check: `RuntimePlatform.Android` gives 2 and anything else gives 1. The account transfer request uses the same ternary, and the refund URL getter compares `PorthosComm`'s `platform` against 2. No one of these says what the numbers stand for, and changing the encoding would mean finding every copy. I want named platform values on `Framework.CommonDef`, which the other call sites already reach as `CommonDef`, and I want every site to use them. That is better than a new enum, because the server protocol and `PorthosComm.platform` are plain ints, and an enum would force casts at each use.

Behaviour has to stay the same. The Android constant must equal 2 and the iOS one must equal 1. Non-Android platforms, the editor included, still fall through to the iOS value, and I'm keeping that fallback as it is. I should probably search the project for other bare `? 2 : 1` or `== 2` platform checks so none are left over. A small test should pin the two constant values and check that the refund URL getter still returns `url_refund_android` when the platform is Android.